The battle module no longer builds against the updated server protocol. The result codes it uses, for not enough action points, not enough challenge points, level too low, full item or card storage, a missing assist battle, battle start success, sudden-event success and revive success, have been renamed in the protocol. Result values also now come back as a typed code, not a plain int, and the revive consume type has moved. Every battle check and server response should keep its current behaviour and player-facing messages under the new protocol.

Today BattleModule checks whether the player can enter a stage and reports each failure through Error with a Response_Result constant. It checks action points, PVP challenge points, assist spirit, player level, and item and card counts against their maximums. It also shows a message when an assist battle cannot be found. It then handles three server replies: BattleStartRes, the sudden-event reset reply and the revive consume reply. Each is compared against a Response_Result success value, and the comparisons treat iResultValue as an int. The revive request sets its type from ConsumeType.REVIVE.

The protocol has been regenerated, and all of that breaks. The old upper-case names such as COMMON_ACTIONPOINT_NOT_ENOUGH, PVP_PVPNOTEXIST, SUCCESS, SUDDENEVENT_EXECUTE_SUCCESS and CONSUME_REVIVE_SUCCESS are gone. In their place are err_ and success_ names: err_AP_Inadequate, err_ChallengePointNotEnough, err_LV_Invalid, err_Battle_ItemCapacityFull, err_Battle_CardCapacityFull, err_InvalidRival, success_EnterBattleScene, success_SuddenEvent and success_deduct. The other modules being moved at the same time compare iResultValue directly against Response_Result members and cast it to int before passing it to DNMTools.ShowMessage. That tells me iResultValue is now the enum type. The consume type now lives inside the request as ConsumeReq.ConsumptionType, and the revive entry is called REBORN.

I want to map each old name to its new counterpart and not fall back to raw numbers. CreatePlayerController compares against a literal 300, and the new purchase handler compares against 1900. I don't want to copy that here, because named members survive renumbering and say what they mean. For the three reply checks, I cast both sides to int. That compiles whether iResultValue is the enum or an int, and it matches the cast-to-int style used elsewhere. Error(result.iResultValue) still receives the typed value. I need to confirm that Error has an overload that takes the enum, or that it still accepts what it is given.

The mapping has to keep the current semantics and not tidy them up. Assist-spirit shortage deliberately reports the same action-point message as a normal stage, so it also moves to err_AP_Inadequate. A missing assist battle still shows err_InvalidRival and still opens the Main page without sending a request. The item and card checks keep their strictly-greater comparison, so a bag that is exactly full still lets the player in. The lookup of the player's level is untouched. The comment above the revive callback still mentions CONSUME_REVIVE_SUCCESS. I should probably update it so it does not name a constant that no longer exists.

Beyond this file, every other consumer of Response_Result and of the old consume type has to move with it. PVPModule, MailModule, AssistModule, CreatePlayerController and the purchase flow are already being updated. I still need to search the project for remaining uses of ServerResultCode, ErrorCodes, the old Response_Result names and ConsumeType.REVIVE, because any one of them will break the build.

A test should cover each entry failure: zero action points, zero challenge points, zero assist spirit, level below the limit, and item or card count above the maximum. Each case should produce the matching new error code and return false. It should also check that counts exactly at the maximum pass. On the reply side it should check four things. A BattleStartRes carrying success_EnterBattleScene loads the battle, and any other value goes to Error. The sudden-event callback fires only on a non-success value. The revive callback gets true only for success_deduct, and the request carries the REBORN type.